In HeliGPS with EK45 mode 1, choosing the FGREMOTE interface (listed as "EK45-V2") in the setup dialog does not leave the implement in a consistent state when it has a wired main switch and several sections. Choosing that interface should clear the wired main switch and leave the section count and section controls usable, so the sections can still be set up afterwards.

The setup dialog reacts when cmbInterface changes, and for the remote interface in HeliGPS mode 1 it should turn off chkWiredMain. The sections of the implement should not be affected. I still need to read that handler in frmsetup. My guess is that the wired-main checkbox or the code that enables the controls for it runs in an order that resets or greys out numBooms, btnBoomsizes or chkBoomsInSequence, or never clears the wired switch at all. I want the smallest correction inside that handler and its helper for enabling controls. I would rather not special-case the test data, since the same path runs for any implement that has a wired main switch.

Alongside the fix I am writing a test that pins down the whole result. It sets Setup.appname to "HeliGPS" and Setup.EK45Mode to 1. It adds an equipmentstruc with nobooms 2 and wiredmain 1, opens the dialog and checks that chkWiredMain starts checked. Then it picks "EK45-V2" and asserts four things: the checkbox is cleared, numBooms still reads 2, and btnBoomsizes and chkBoomsInSequence are both enabled. The test writes static Setup state, so I need to check that the fixture resets appname and EK45Mode. I also dispose the dialog at the end.